The greeting count that CheckAsset reports for a character is wrong. Today it adds one for every owned type-11 item whenever the character has any center greeting, no matter which character the item belongs to. The count should be the number of center greetings the player actually has for that character, so the member selection popup shows accurate totals.

Right now CheckAsset loops over owned items and switches on indexType. For voice, emotion and victory pose it checks whether the item is linked to the character. The case-11 branch ignores the item id and calls CheckGreeting(_id). If that returns true, every owned type-11 item adds one to assetGreeting. A player with many greeting items therefore sees an inflated count on any character that has even one greeting, and a count of zero when they own no type-11 items at all.

The per-character data already sits in listPlayerCenterGreeting, and each entry has an idCharacter. I'm leaving case 11 as an empty branch with a comment. After the item loop, a separate pass counts the entries whose idCharacter equals _id. That decouples the greeting count from item ownership. I'll also update the summary comment. CheckGreeting may have no other callers after this, which still needs a look. A test should pin down that a character with two center greetings reports 2, whatever type-11 items are owned. It should also check that greetings belonging to other characters are not counted.